The KSeF integration only works when its working folder is C:\DALNEMEX\KSEF2027, because that path is hard-coded in many places. Installations that keep the KSeF client elsewhere, or that run outside Windows, cannot use it. The folder should follow a configurable setting, with the current path as the default.

This file looks up invoice artifacts under a fixed root. The QR image lookup builds qrcodes\<safeName>.jpg under "C:\DALNEMEX\KSEF2027". The document lookup searches out\info first and then out\archive under the same literal. KSeFConfig.BasePath already exists as a constant with that value, but this file and several others repeat the literal instead of using it. Making BasePath a setting-backed property would therefore have no effect on these call sites. Each one has to read KSeFConfig.BasePath, and that includes the log writer, the sync-state cleanup, the signal-file exports and the client service. Turning the constant into a property is safe here because none of these uses needs a compile-time constant.

The lookup logic itself does not change. The safe-name mapping stays the same, QR files are still matched by exact name, and info is still searched before archive. A test should set the KSeFKatalog setting to a temporary folder and confirm two things: that the QR file is found under that folder's qrcodes directory, and that a file that exists only in archive is returned when info has no match. An empty or unset setting probably needs a check, since Path.Combine would then produce relative paths.